Several method names in the image editor's translate-mode delegate and view controller have typos. Examples are translateMode_didResetTranform, translageMode_matchImageToGuideImage and incoporateImageComponents. They make the code harder to search and read. They should be spelled correctly everywhere they are declared, implemented and called, and behaviour must not change.

The TranslateMode.Delegate interface declares translateMode_didResetTranform and translageMode_matchImageToGuideImage. sendResetMessage calls the first through toDelegate. The delegate implementation, which clears TranslateMod and ScaleMod from the recipe or appends a guide-image ScaleMod, carries the same misspellings. The guide-size button handler calls the misspelled match method. Separately, incoporateImageComponents is defined on the editor view controller and called from the image-loading paths. None of this is a bug at runtime. It is naming debt, and the inconsistent prefix (translage vs translate) breaks grep and autocomplete.

I rename by hand rather than keeping the old names as aliases. These are internal methods in one namespace, and aliases would keep the typos alive. Interface members must be renamed together with every implementer, or the build breaks. I still need to check that no other class implements Delegate or calls incoporateImageComponents. Behaviour is unchanged, so no new test is needed. A clean compile is the main check.